The Leatherhead boss actor no longer builds against the current engine and game APIs. It still uses old enum member names for property scope on its tunable properties, the collision mask it adds on reset, attack result checks, network role checks and state machine steps. These names no longer match what the rest of the codebase uses. The boss class should compile again and behave as before: tunables edited per class, bite grabs triggered on a landed hit, grudge status replicated only from the authoritative side, and state setup and per-frame logic running at the right steps.

The Leatherhead actor refers to enum members that the shared types apparently no longer expose under those names. Every tunable property carries `GameObjectAttributes.PropertyScope.Shared`. The same pattern is being moved to `PropertyScope.Class` in sibling actors (Baxter and a hazard base, which used `Shared`, `Both` or `Local`), so the scope vocabulary seems to have settled on `Class`. All these properties sit in "Class - …" categories, so `Class` fits what they already mean: per-class tunables, not per-instance ones.

The other broken references follow the same pattern. `Reset` ORs `CollisionFlag.Pit` into the body's collision mask. `OnAttackOutcome` compares against `AttackResultType.Success`. The grudge broadcast in `Tick` and the matching handler for `LEATHERHEAD_GRUDGE_STATUS_CHANGED` check `NetworkRole.Server`. Every state handler switches on `FSM.StateStep.Initialize` and `FSM.StateStep.Execute`. The current names I'm moving to are `CollisionFlag.PLAYFIELD`, `AttackResultType.Hit`, `NetworkRole.Authority`, and `StateStep.Constructor` / `StateStep.Tick`. `StateStep.Finalize` keeps its name and stays as is.

I'm choosing a straight rename, not a compatibility layer such as aliases or extension constants in the shared enums. Those enums are used project-wide, and the other actors are being updated to the new names directly. Keeping old aliases around would hide stale call sites and split the vocabulary. The semantics have to carry across unchanged. A bite grab should still start only when the start attack actually lands, which is what `Hit` should mean. The grudge status should still be sent only by the authoritative peer and accepted only when the remote role is authority. The inverted 0/1 encoding on the wire stays untouched. The collision flag I'm least sure of: I'm assuming `PLAYFIELD` is what now keeps the boss out of pits and inside the play area. That still needs a look at the flag's definition, because if it covers more than pits, Leatherhead's movement while running to holes could change.

For the state machine, the mapping is one to one. Setup code that ran on entry moves to `Constructor`, and per-frame code moves to `Tick`. I need to make sure no handler ends up with two cases of the same label, and that none loses its `Finalize` branch. Several handlers depend on this split. The retreat state records `_retreatStartPosition` and resets `_localTimer` on entry. The burrow state divides `_localTimer` by `WhackAMoleBurrowSpeedFactorCurrent`, guarded by a check that it is greater than zero. The bite grab state zeroes X/Y max speed on entry. If any of that moved into the per-frame step by mistake, the boss would reset its timers every frame.

Beyond this file, anything else that still uses the old names needs the same treatment: other bosses, hazards and the state machine callers. The Baxter and hazard changes cover part of that, and the rest has to be found by building. Serialized data written with the old scope names may also need checking if scope is persisted anywhere, but that's an inference.

For tests, a successful build is the first bar. Beyond that, I want checks for the following. The big bite transitions into the grab only on a landed hit, not on a block or whiff. A grudge status change is broadcast from the authoritative side and ignored when it arrives from a non-authoritative peer. Each state's entry setup runs once while its per-frame logic runs every tick, for example that the retreat start position is not overwritten mid-retreat. After reset, Leatherhead still cannot walk over pit areas.